The GUIDE-7 guide test taps the landing step only once and stops once the guide sub-step is 200807. It never checks that all three of the level's troops land, or that the battle actually starts afterwards. The test should cover the full landing and the entry into combat.

Today the test taps the CutsceneMask for 200806, clicks Attack on the oper dialog, taps 200807 once, and asserts that GuideSubStep reaches 200807. The comment already says the landing ends on its tap "one per troop". A single tap therefore lands one troop and proves little. The flow could stall after the first troop, or never reach the battle, and the test would still pass.

I'll tap 200807 three times, once per troop in this level, and keep the existing sub-step assertion. Then I'll assert that HubDataUtil.Get_DictArmyUnits(false) holds exactly 3 units, which pins the per-tap deployment. Next I'll click InvesBotRightMenu/Start and wait until IBtInitializer.IsNormal() and BattleController.Instance().isActive are both true. That wait gets a longer 60 timeout, since battle setup probably takes longer than a guide transition. The false argument to Get_DictArmyUnits probably selects the player's side, and I still need to confirm that.